In ZZProgressBar, the local names used for the percentage math and for the displayed text are cryptic: prog, disProg, xDivisor and percentage, where percentage actually holds a fraction. Rename them so the code reads as what it computes. This is a readability cleanup for whoever maintains the control. Rendering, the rounding of the label and the "0 %" shown for NaN must not change.

Right now setDisplayProgress takes an object named prog and writes to an int disProg. If the boxed value equals Double.NaN through Double.Equals, it shows 0. Otherwise it floors the value, converts it to an int, and sets DisplayProgress to that number followed by " %". The progress calculation names the range xDivisor. It then stores (Value - Minimum) / xDivisor in a variable called percentage, even though that value is a 0–1 fraction, and only becomes a percent once it is multiplied by 100 into Progress. Those names mislead readers. The comments already describe the behaviour clearly, so the code is what needs to catch up.

I'll rename them to progress, displayedPercent, range and fraction, and keep every expression exactly as it is. I am leaving the NaN.Equals check alone on purpose. The comment explains why == would not work, and rewriting it as double.IsNaN would be a behaviour-adjacent edit that doesn't belong in a rename. All the changes are local or parameter names inside private code, so no callers are affected. Existing tests, or new ones, should still show that Min 0, Max 200, Value 50 gives 25. They should also show that 99.9 displays "99 %", and that a zero range with Value at Minimum displays "0 %".